When TFE or TAD is started, the launch window shows progress only for the current file. It has no overall progress, because updateProgressTotal does nothing. Folder creation also fails on Mono, where paths use "/". Users need to see total progress, and the launcher should work on Mono.

The designer now gives LaunchForm a public progressBarTotal, but updateProgressTotal has an empty body, so that bar never moves. I will fill it in using the same InvokeRequired and BeginInvoke pattern the other progress updates probably use, with a SetProgressCallbackTotal delegate. I still need to check whether that delegate is already declared. The value is fSizeCurrentTotal / lTotalSize * 100. The running sums are estimates and can go past lTotalSize, and ProgressBar throws outside 0–100, so I clamp the result with Math.Max and Math.Min before Convert.ToInt32. That is simpler than trying to make the estimates exact. A zero lTotalSize probably needs a look.

The folder-creation loop walks up with LastIndexOf("\\"). On Mono the paths use '/', so the index is -1 and Substring throws. Using Path.DirectorySeparatorChar fixes this. The Mono tests should check that a fresh TFE start creates the backup folders and ends with progressBarTotal at 100.